The clients list in the clients dialog needs test coverage for its ordering. When the dialog opens, clients should appear sorted by name. Clicking a column header, such as IP, should re-sort the list by that column. Without a test, a regression in the sortable binding could quietly break the grid's ordering.

ClientsForm binds dgClients to a private _clientDataSource, a SortableBindingList of ClientDataItem. It builds the list from Preference.Instance.Clients and a ClientManager. What I want to pin down is the behaviour a user sees. On show, the rows are ordered by name. A header sort on _colIP, descending, reorders the underlying list by IP. The grid's first row must then reflect that order. I seed a single group, "Shop", with three clients deliberately out of order by both name and IP, so that each assertion can fail independently.

I drive the sort through DataGridView.Sort with the column, not by calling the binding list directly. That exercises the same path a header click takes, through the list's sort core. I read the private fields using the TestProject.Field helper that the other test classes use. I check both the data source order and a grid cell, so a mismatch between the view and the list is caught. The form must be shown for the binding to populate, and it is disposed afterwards. Preference state is global, so this test overwrites Clients outright.